The wheel update code stores its WheelHit in a local called CorrectCollider. The name is misleading. The value is not a collider and nothing about it is "correct". It is the ground contact from GetGroundHit, and the code then moves its point, sets the suspension position from it, and reads its slip values for smoke and friction stiffness. Anyone reading or tuning the friction formulas has to work out what that variable actually holds. Please rename it so it says what it is, with no change to wheel behaviour. Give misleading loop variable names elsewhere in the mod the same treatment.

In the wheel's per-frame update, after the wheel model is spun by rpm, the code declares a WheelHit named CorrectCollider. It fills it with wheelc.GetGroundHit and only goes on if there is contact. Inside that branch the hit's point is pushed forward one step along vessel.srf_velocity times Time.deltaTime. It is then reduced to its height along the collider's up axis, offset by contactDisplace and turned back into world space. suspensionTransform is set one radius above it. The same hit's forwardSlip and sidewaysSlip decide whether skidSmoke emits, and smoke is placed at the adjusted point. Those slips also feed the sideway and forway stiffness formulas and the debug prints.

The trouble is only the name. CorrectCollider suggests either a Collider object or some corrected version of the wheel collider. Really it is the ground contact record. That makes the stiffness lines, which are already long and dense with Pow calls, harder to follow. I want to call it groundHit, since it is the WheelHit returned by GetGroundHit and the rest of the block reads naturally with that name.

I could split the hit into separate locals, one for the adjusted contact point and one for the raw slips. Writing the shifted point back into the hit is a bit odd. But that would change structure, not just naming. The smoke position and the suspension position both rely on the overwritten point, and I'd rather not touch the order of those assignments in a pure rename. So I keep the write-back into the struct and change only the identifier everywhere it appears. That covers the declaration, the out argument, the three point reassignments, the suspension position, the smoke condition and position, both stiffness formulas and the "skidding at" debug print.

Because this is a rename of a local, I need every use inside the method updated at once. A leftover reference to the old name would fail to compile rather than misbehave, so the compiler catches anything I miss. Nothing outside the method can see a local, so no other callers or config are affected. The explanatory comments don't mention the variable by name, so they stay accurate as they are. The "skidding at" message text is unchanged apart from the expression feeding it.

Along the same lines, TTFlipGraphicModule loops over MeshRenderer components with a variable called rendertype. That name reads like a type or category rather than the renderer itself. I'll rename it to meshRenderer in the loop header, in both parent-name checks against "left" and "right", and in the Add calls to leftrenders and rightrenders. The behaviour stays the same there too. Only direct parents named left or right put a transform in the lists.

For testing there is no logic to pin down beyond equivalence. The project should build cleanly. A wheel on the ground should sit at the same suspension height, smoke should start at the same slip threshold set by smokestart, and the stiffness values printed with Debugtoggle on should match what they were before for the same conditions. For the flip module, the left and right render lists should hold the same transforms as before.